The import-match-mode enum members carry a redundant "By" prefix, so callers read as ImportMatchMode.ByRunId and ImportMatchMode.ByRowOrder. The names are wordier than they need to be, and they do not match how the two modes are described elsewhere. We want the members renamed to the shorter, plain forms RunId and RowOrder. Every use, including the measurement import dialog, should follow so the project still builds. Import behaviour must stay exactly the same: the same mode is chosen from the radio button, and run-ID matching works as before.

Today SelectedMatchMode in MeasurementImportDialog returns ImportMatchMode.ByRunId when the MatchRunIdRadio button is checked and ImportMatchMode.ByRowOrder otherwise. The rest of the dialog branches on that value in three places. BuildMapping uses it to decide whether the run-ID column is left out of AutoMap. The validation path uses it to require a run-ID column. The result builder uses it to set RunIdSourceColumn on the MeasurementImportPlan, falling back to NoColumn. The "By" prefix adds nothing, since the enum type name already says these are match modes.

I am renaming the enum members themselves rather than adding aliases or an extension that maps old names to new ones. An alias would leave two spellings in circulation and defeat the point of the cleanup. Because the enum is defined in another file, this dialog has to switch every ByRunId comparison to RunId and ByRowOrder to RowOrder in the same change, or it stops compiling. The ternaries and the checked-radio logic stay exactly as they are. Only the identifiers change, so mode selection, NoColumn fallback and OnlyMatchingRuns handling are untouched.

Other code probably uses these members too, such as the importer that consumes MatchMode, tests, and maybe any place that serialises the enum by name. I still need to check for string-based persistence, because a rename would break stored values there. Tests should pin down two things: checking the run-ID radio yields RunId with the chosen column in the plan, and the row-order path yields RowOrder with NoColumn.